The test suite exercises the real watch list (SelfStockManager), which listens to UIPrefabApp.WidgetManager, so WidgetManager has been bent to suit the tests: it is split into partial pieces and lazily creates its window map only so the watch-list event does not load WPF types. The tests should not touch the real watch list or WPF at all, and WidgetManager should go back to its plain form.

Today ContextServiceTests has SelfStockManagerReadsTheHostListAndReloadsOnTheGlobalEvent. It takes Singleton<SelfStockManager>, answers GetAllPrivotecSelfStock through a TestHost, and fires WidgetManager.RecvSelfStockChanged to force reloads. Running that needs WidgetManager's static state to load without touching the window type. That is why _hwndToWindow is a LazyInitializer-backed property over _windows, and why the event half lives in a separate WidgetManager.SelfStock.cs. Keeping that layout means product code stays shaped around a test harness. Instead I want WidgetManager back to one static class with an eagerly built ConcurrentDictionary. It should own the SelfStockChanged event and RecvSelfStockChanged, which raises with empty Added and Removed lists so handlers reload the list themselves.

To keep tests away from WPF, TestHost gets a module initializer. It registers a DispatchProxy for ISelfStockManager on PrivotecInterfaceFactory. The instance is served before any resolver, so the real manager is never built. The proxy returns false for bool methods and null otherwise. Any method returning a Task would hand back null, and awaiting it would throw, so I need to check that no remaining test awaits the watch list. With the proxy in place, the host-driven test goes and the class summary drops the watch list. The interface-registration test can no longer assert that ISelfStockManager is SelfStockManager, so that assert goes too. The other registrations are still checked there.